On the results screen, watching the video offered after opening a gift should pay that gift out again, as it already does for mystery boxes. Today the gift's video double pays nothing extra, so players watch the ad and get no reward.

In the video-reward handler, after `interstitialChecker.ResetPlaySessionCount()`, the reward goes into a list and is sent through `collectGameElementsSignal` only when `isMysteryBox` is true. A gift shares this same path, so when a gift's double video finishes, nothing is dispatched and the player's coins and Edgars stay where they were. The simplest fix is to drop the `isMysteryBox` guard and always dispatch the reward once more. I prefer this to a parallel gift-only branch, which would duplicate the dispatch code. I still need to check that nothing else already pays a gift's double on some other path, since that would now pay it twice. The `countRoutine` restart below stays as it is.

The test reaches a gift the way a player does. It starts a run, skips the revive offer at REVIVE1, waits for RUN_OVER, taps GiftButton, then TapToOpen. It records the gift amount as the change in Coins plus Edgars. After tapping VideoDoubleButton, it asserts that the gift was positive and that the final total equals the starting total plus twice the gift. That pins down that the double pays exactly once more.